After a slider with the SliderKostil script is disabled and enabled again, its fill-area fix stops working. Whatever it does on value change no longer happens. The fix should keep working through any number of disable/enable cycles, not only the first time the component starts.

Right now the listener on the Slider's onValueChanged is added in Start. That is also where the "Fill Area" child is looked up with transform.FindChild. OnDisable calls slider.onValueChanged.RemoveAllListeners(). Unity runs Start only once per component, so after the first disable the listener is gone for good. The existing doc comment on OnDisable already says this. Moving the setup into OnEnable pairs it with the removal, so every enable adds the listener back after the matching disable took it away. I could instead stop removing listeners in OnDisable, but that would leave the callback running while the object is inactive. It would also not stop duplicates if setup ever ran twice.

OnEnable also runs on the first activation, so the first-time behaviour stays the same. One catch: RemoveAllListeners only clears listeners added at runtime through AddListener. Anything else that adds runtime listeners to this slider loses them on disable, so that is worth checking. A play-mode test should disable and enable the object, change the value, and confirm the callback fires exactly once.